Code that handles inclination sensors identifies their units by bare numeric codes from the Sensor unit table (UNITSV2). That is hard to read and easy to get wrong. Callers should be able to refer to these inclination unit codes by name, with each name matching its table entry.

Sensor.UNITSV2 is an array of CFG_SENSOR_UNIT entries, and each entry carries a numeric code as its first argument. The code elsewhere that needs to know whether a sensor reports in mrad, sine, degrees, tangent, inverse tangent or mm per 2000 probably tests against literals such as 26 or 33. Nothing ties those literals to the table, so a reader cannot tell what they mean. I want a small nested static class of ushort constants inside Sensor, so callers read Sensor.UNITS.INCLINATIONDEGREE and similar names. I prefer this to an enum because the table stores plain numbers and callers compare them directly, with no casts.

Each value has to be checked against its UNITSV2 entry: 26, 27, 28, 32, 33 and 34. SPIRALOMETRIC is also 28, the same as INCLINATIONDEGREE. Why those two share a code is unclear, so I need to confirm what entry 28 really is before callers depend on it. After that, the numeric comparisons in other files need to move to these names. A test should assert that each constant's code resolves in UNITSV2 to the expected unit entry.